The main window's editor and view commands (find, replace, jump to the first field, the character map, and changing or keeping the zoom level) fail silently. When one of them cannot run, the user gets no status message. We want a clear English status message when find, replace, the first-field jump, the character map or a zoom change fails, and a confirmation when the zoom level is kept as the default.

The main window's command handlers get their status texts from the localized English strings class reached as LocalizationSubsystem.Current.MainWindow.CommandBindings. The class already has operation and success texts such as CharacterCountStatus, CompleteJobStatus and WorkflowOverrideSucceeded. It has none for the new editor and view command handlers. Those handlers call OperationSubsystem.UpdateStatus with FindFailed, ReplaceFailed and ZoomLevelFailed, and probably with ZoomLevelSaved after the default zoom is saved. They likely also use FirstFieldFailed and CharacterMapFailed, so the properties have to exist or the partial MainWindow will not compile. I am adding them as get-only auto-properties with initializers, matching the style of the class, and placing them alphabetically among their neighbours. Putting the text inline in the handlers would skip localization, so that is not an option.

The wording follows the existing convention: failures read "Unable to …", and confirmations are short past-tense sentences like "Workflow changed.". ZoomLevelFailed has two uses. It covers a non-numeric or non-positive value from the zoom list, and probably a failed settings save too. Any other language implementations of this strings contract probably need the same members, so that needs a look. A test should check that each new property returns a non-empty string. It should also check that an invalid zoom parameter reports ZoomLevelFailed without changing MainWindowViewModel.ZoomLevel.